When the Mettler Toledo scale reports underload, overload or a read failure, subscribers to weight updates hear nothing. The status just stays at the last good reading. These error states should be reported through the normal weight callback so the UI can show "称重异常" instead of a stale stable weight.

In the reading routine, the branches for iReturnCode == -1 (probably, given the "欠载" branch), -2 and HS_ERROR set weightState and weighResult and then return at once. Only the HS_OK path, presumably, goes on to call _scaleWeightCallbackAction. So the abnormal states are computed locally and then thrown away, and the consumer keeps the previous "称重正常" reading. The smallest fix is to invoke _scaleWeightCallbackAction in each of those branches before returning, with the same argument order as the normal path. I prefer this to restructuring the branches into a single exit point, because it keeps the early-return style that is already there.

What the other fields hold at that point matters. The test expects currWeight 0, tareWeight 0, and empty isTare and isZero strings, so those values must still be at their initial defaults in the error branches. I should confirm they are initialised that way before the return code is checked. The test should feed an overload value ("20") between normal readings. It should assert a "过载"/"称重异常" callback, then check that a following "0" recovers to a stable zero reading.